The media view model still imports the old Syrotec namespaces for publication access and for the entity and query types. Those types are moving to the Jwpub entity and query namespaces and to a JWPub publication layer in the app. This file has to resolve against the new namespaces so the project builds after the move.

Right now this view model pulls in Bradano.RenreRix.Meps.SyroTec, Bradano.Meps.Syrotec.Data.Query and Bradano.Meps.Syrotec.Entity. Its aliases SyrotecExtractReference and MultimediaItem point at Extract and Multimedia in the Syrotec entity namespace. The new IPublication and Publication types now sit in Bradano.RenreRix.Meps.JWPub and are built on Bradano.Meps.Jwpub.Entity and Data.Query. The marker provider interface already takes Jwpub.Entity Document, Extract and InternalLink. If the file keeps its current usings, those types no longer line up and the build fails.

I'll swap the three usings to the JWPub and Jwpub namespaces and retarget both alias definitions. I'll keep the alias names themselves, SyrotecExtractReference included, so the body of the file needn't change. Renaming the aliases would add churn without changing any behaviour. I still need to check whether any fully qualified Syrotec references remain deeper in the file, and whether the other JWPub-namespace usages compile. This is a pure compile-time move, so a successful build plus the existing media view model tests should be enough.